The test helpers are scattered and duplicated. Several test files define their own copy of a tap-by-name helper or a press-and-release key helper, or spell these out inline. Escape has its own helper, but other keys don't. I want one shared way to tap and press keys, so tests stay short and consistent.

The shared test base currently offers Escape(), which presses Escape, steps, releases it and steps again. It also has Click. This file keeps a private static Tap(string) that wraps Click(GameObject.Find(name)). One other test class has its own private Key(KeyCode) doing the same press, step, release, step. Elsewhere, Click(GameObject.Find(...)) and raw PressKey/Step calls are written inline. In the speed test, KeypadPlus is pressed without a release before the next key, and the release happens inside the loop.

I'll move Tap(string) into the base as a protected helper. I'll also generalise Escape() into a protected Key(KeyCode) with the same press, step, release, step sequence, then drop the local copies. Here that means deleting the local Tap and replacing each Escape() with Key(KeyCode.Escape). The hangar test's Tap(string path) resolves a transform path, so it needs the new modifier to hide the base Tap rather than be removed. One edge case: Key adds an extra Step after each release compared with the old inline keypad sequence. The speed test's timeScale assertions should still hold, but that is worth checking.